The custom basket group window's view model does not build against the current code. It calls members on the basket entries, line items, order store, user data, scrip validator and price controls by short, unclear names such as kch, kda, kcz, aigm, kdm, kea, adgk and mnn, and these members do not exist on those types. It also uses the general convertor and the expiry date check in a form that no longer fits. The window must compile and keep its current behaviour for creating, editing and splitting baskets, so that users can keep working with custom basket groups.

The view model drives the whole custom basket window. It loads the selected entry into the qty and price controls, pushes edits of quantity, price type, BPS and remarks back to one entry or to all of them, and spreads a basket quantity across buy and sell lines in pSetCsbQty and pAllocBalQty. It also rebuilds an existing basket from the line book and validates everything before the window closes. Every one of these paths goes through members whose names, like kch, kci, kda, kcz, kdf, kdg, kea, adgk and ajdd, do not match what CSBCreateItem, CSBLineItem, the blu store and the user data now offer. So the file cannot build.

I map each call by what it does at that spot, not by its old name. kch guards "update of existing csb", so it becomes isBasket. kci is the floor in "Quantity cannot be less than", so it becomes CsbMinQty. kda and kcz hold BPS and remarks, so they become strCsbBps and strCsbRemarks, and aigm becomes SetCsbBps, which sets both strCsbBps and ActBps. kdf and kdg become BuyLinesList and SellLinesList, kea becomes GetPlaceQty, adgk becomes LineBookMapByDash and ajdd becomes get_UserList. One old name covers several methods here. kdm with a string is SetCsbQty and its result gates the qty spread. With the bluebook item and two quantities it is SetFromBluBook. With no arguments it is Event_BlumosTick, and with an index it is SetupRowData. In the same way, mnn is CheckLotSize where the basket qty is checked and ValidatePrice where a row's price is checked. I cannot rename these by search-and-replace, so I go through each call on its own. The intra group's fields get the same treatment: kef becomes TotalAvailableQty, keb OrderItems, kec MwItem and ked TradeType. kee is mapped to ClientId and then compared with a line's TransType. That pairing is odd, and I still need to look at what that member holds before I trust the split logic for the non-kee side.

Two spots are not renames. The convertor helpers GetLongValue, GetDoubleValue and GetDisplayQty are now called straight, not through Invoke. The expiry check in the spread grouping cannot use HasValue any more. It should compare both dates with DateTime.MinValue, probably because ConvertStringToDateTime returns a plain DateTime and uses MinValue when it cannot parse. I should confirm that before relying on it. Otherwise an unparsable expiry could slip into spread key building.

I also make the class sealed partial. That matches CSBCreateItem, which now has part of its code in its own partial file, and it leaves room to move helpers out of this long file later. The edge cases in the allocation stay as they are. A non-positive or unparsable qty returns early. For an existing basket, a qty below CsbMinQty returns early, and lines with filled quantity keep TotFillQty and reduce the balance. The dash-keyed line book lookup still uses the trailing "-" prefix, so basket 12 does not pick up lines of basket 123.

The comments still mention the old names: kch, kci, kdm and kee. After the mapping they will point at nothing, so I should reword them to the new members.

A test should fix the qty spread. Each leg is limited to the smaller side, the first pass gives one lot per line, the second pass fills the balance in whole lots, and edited baskets keep filled quantities. It should check that a rejected SetCsbQty leaves the lines alone. It should also cover the remarks parsing, meaning BPS extraction between the markers and remarks taken before the first '|' or the whole text, and the MinValue expiry guard.